The creditor payable cheque visualization query fails or misbehaves when it is filtered by Id. Once the payment and payment mode tables are joined in, the company filter on CompId becomes ambiguous. Cheque visualization should keep working, and stay scoped to the requesting company, whether or not an Id is given.

Right now CreditorPayableChequeVisualizationQuery builds the query from AccountReceivablePayableCheque and filters on CompanyId straight away. When request.Id has a value, it joins FinancialPartnerPaymentProposal, and probably a payment mode table after that. Those joined tables also have a CompId column. The generated SQL then carries an unqualified CompId in the WHERE clause, and the database will likely reject it as an ambiguous column or bind it wrongly. My fix is to set PrefixFieldWithTableName on the SqlExpression before the Where is added, so every field reference is table-qualified. A comment will say why.

I could instead write the company filter as raw SQL with an explicit table name. Prefixing is less brittle and also covers the later Where clauses on joined tables. I still need to check that the other predicates and any select or order-by added in this method resolve correctly with prefixing turned on. A test should run the query with and without an Id and assert it executes and returns only cheques for the requested company.